The tutorial start sequences in this GameMaster part still launch the old ball-creation and counter coroutines. The rest of the now-partial GameMaster class uses different names for these, so the tutorials break the build or drift from normal level starts. Tutorials should start balls, the timer and the counter display exactly as a normal level start does, so both behave the same.

Each tutorial start coroutine here waits briefly, starts CreateBalls, plays music, sets isPlayable and isGameMode, then starts TimeCounter and ScoreCounter. One later tutorial step starts only ScoreCounter. GameMaster is now a partial class, and the level start logic lives in StartProcess. The other parts start CreateStageMissionBall, CheckAutoPlay and DrawCounter at the same points. So this file probably refers to coroutines under names the class no longer uses. I will point each call at the names used elsewhere and not keep old-name wrappers, which would leave two names for the same loop. I still need to confirm that CreateStageMissionBall, CheckAutoPlay and DrawCounter exist with no parameters.

The order stays as it is. isPlayable and isGameMode are set before the counters start because those loops depend on isGameMode. The step that starts only the score loop keeps starting only DrawCounter, not CheckAutoPlay. The Korean "time counting" comment stays beside CheckAutoPlay, though it may no longer describe that coroutine well. A test should run each tutorial entry and check that balls appear, that both loops run where both were started before and only DrawCounter runs in the later step, and that isGameMode is true before either loop's first check.